The shared base class for our one-dimensional barcodes stores its symbol table and exposes its settings under names that say nothing about what they hold. The symbol lookup is called propStoreHeader. The start and stop characters appear as lastCaption and firstTimer. The allowed character set is ExitStub, and the gap size is FormatStore. Anyone reading the Code 128, Code 11 or EAN-style encoders has to work out what each accessor means. These members should have names that describe their contents, and every barcode type should render and compute checksums exactly as it does today.

The base 1D barcode class keeps a Dictionary from char to SelectionQueue. Each entry pairs a symbol with its value and its bar and space widths. The field is propStoreHeader, and it is exposed through an internal property called DetachBuilder. The constructor fills in startSymbol, stopSymbol and allowedSymbols as fields. The accessors derived classes actually use carry unrelated names: UnregisterCommand returns an int array, lastCaption and firstTimer are char properties, FormatStore is a double and ExitStub is a string. From the field names and from how the Code 128 encoder uses them, these are probably the required length, the start symbol, the stop symbol, the intercharacter gap size and the allowed symbols. The getter bodies still need a quick check to confirm each one reads the field I expect.

The cost shows up mostly in subclasses. The Code 128 encoder copies entries out of its A and B sub-barcodes. It uses lastCaption as the start key and firstTimer as the stop key, and it tests ExitStub.IndexOf to pick a subset. Read cold, that logic looks wrong even though it is correct. Two of those names also begin with a lowercase letter, so they look like fields rather than properties.

I will rename them in place. The field becomes symbolTable, and the properties become SymbolTable, StartSymbol, StopSymbol, AllowedSymbols, IntercharacterGapSize and RequiredLength. An alternative is to add well-named properties beside the old ones and retire the old names later. That is not worth it here. Every one of these members is internal, so all callers live in this assembly and the compiler will flag any I miss. Keeping two names for one thing would only prolong the confusion.

The rename has to reach every subclass that touches the table directly. That includes the Code 11 constructor and its weighted checksum lookups, and the Code 128 encoder, which clears and rebuilds the table on each call. It also includes a small encoder that registers '1' and 'E', the EAN-style class that adds the '\u00FF' entry, and the checksum loop that seeds from the start symbol. Inside the base class, HideTemplate, CopyMenu and the value-to-symbol lookup all index the field directly. Their logic stays untouched, including the first-match-wins iteration order in GetSymbolByValue.

Several other names on this path are equally unclear: HideTemplate, CopyMenu, SelectionQueue and its SaveIcon value. I am deliberately leaving them alone in this pass so the change stays a mechanical rename of the symbol table and the start, stop, allowed-set and sizing accessors. One thing does need a look: whether any test project reaches these internals by their old names through InternalsVisibleTo, or whether anything looks them up by reflection. Either would break silently or at test compile time.

Because the change alters no behaviour, tests should pin down the output, not the names. For a few representative inputs, rendered widths and checksum characters from Code 11 and Code 128 should be identical before and after. For Code 128 that means empty data, a single character from the A subset and a single character outside it. Code 11 should cover data long enough that its weights cycle. The EAN-style table should still resolve its '\u00FF' entry.